The static character-set fields in RulesEngine use an "M" prefix that looks like the member-variable convention, even though they are static readonly constants. Rename them to follow the naming convention for static members. This keeps naming consistent and avoids misleading readers. Behaviour must not change.

RulesEngine holds two private static readonly strings, MValidStartChars and MRuleNameChars. IsValidStartRuleNameChar and IsValidRuleNameChar lowercase the character and check whether that string contains it. The "M" prefix imitates the "m" instance-field style used elsewhere, for example mRules. These fields are static readonly, though, so the prefix wrongly suggests per-instance state. I will rename them to ValidStartChars and RuleNameChars and update the two references in the validation methods. mRules stays as it is because it really is an instance field. A related parameter rename is being made in ImageFromModelType, from mModelType to modelType, and is part of the same cleanup.

The string contents stay exactly the same, including the odd "abced" ordering. Because Contains does not depend on order, fixing that ordering is not needed, and I want this to be a pure rename. Both fields are private, so nothing outside the class should break. Existing tests, if any, should keep passing. A simple check: letters pass both methods, while digits and '_' pass only IsValidRuleNameChar.